The EQ control (EQ_Ctrl_P2_V1_Style4) crashes with a null reference when its filter-type items source or its EQ parameter record is cleared or set to null. This happens for example during binding teardown or when a data context is reset. It should tolerate a null value without throwing.

Right now Filter_Type_ItemsSource_Chenge reads the Filter_Type_ItemsSourceProperty value, casts it to IEnumerable<string> and calls ToList() on it straight away. When the source is set to null, that call throws. I'll read the value into a local and return early if it is null, which leaves the current filter type list untouched. Clearing the list instead is an option, but I don't know how Set_Filter_Type_List handles an empty array, so leaving the list alone is the smaller change. In the EQ parameter property callback, EQ_P_Class_Changed(null, null) refreshes the display from the new record. With a null record it probably dereferences nothing useful, so I'll skip the refresh when e.NewValue is null. EQ_P_Changed still has to run every time so the subscription on the old record is detached. I still need to check that EQ_P_Changed itself copes with a null new value.

Tests should cover three cases: setting the items source to null throws nothing and keeps the existing list; setting the record to null unhooks the old record, so editing it afterward does not refresh the control; setting a non-null record still refreshes.